When a head skill such as Meteor stays active while slot C holds a different card (for example card 10), its cooldown never appears on slot C's icon. The icon should grey out while the skill cools down and light up when it is ready, without errors.

Right now the Start setup of AOE_Meteor assigns buff_image_AB to UIManager.UI_instance.buff_C only inside the branch that checks whether GM.Buff_C_NO is 8 or 12. If PlayerBuff leaves the head skill running while slot C holds another card, that branch is skipped and buff_image_AB stays null. The skill still runs, but whatever later drives the icon has no image to update, so the cooldown cannot show and probably throws.

I'll move the assignment ahead of the check so it always happens. Level setup and the full Skill_Cd remain conditional. In the fallback case Local_LV is not read, Skill_Cd starts at 0, and the icon should begin grey and turn ready once the cooldown fills. The same pattern exists in AoePoisonGas, AOE_BlackHolyLight and Shot_Track, so they need the same fix. AoeEyeLaser also needs a look. A theory test per head skill with Buff_C_NO set to 10 should check alpha 0.5 after one frame, alpha 1 after about 5.1 seconds, and no engine exceptions.